The xref stream decoding code is hard to read because key pieces have meaningless single-letter names. The zlib inflater exposes its two operations as `a` and `b`. The two row decoders used by the xref stream reader are called `bf` and `aw`. Anyone tracing how compressed cross-reference rows are decoded has to keep a mental map of what each letter means, and the doc comment on the inflater even has to explain them. These members and classes should get descriptive names so the decoding path reads plainly. Behaviour must stay exactly the same.

The `Inflater` class wraps a `DeflateStream`. Its method `a(data, offset, length)` builds the stream over the input while skipping the two-byte zlib header: it starts at `offset + 2` and uses `Math.Max(0, length - 2)` bytes. Its method `b(buffer, offset, length)` fills the output and returns how many bytes it produced. There are two callers in this file. Class `bf` inflates rows of `EntrySize + 1` bytes and adds each byte to the matching byte of the previous row, which is the PNG Up predictor. Class `aw` inflates plain rows of `EntrySize` bytes with no predictor. Both return null when the inflater comes up short. The code works, but nothing about it is self-describing.

I'm renaming by role. `a` becomes `SetInput` and `b` becomes `Inflate`. `bf` becomes `PngUpFilterDecoder`, which sits naturally beside the existing `PngSubFilterDecoder`, and `aw` becomes `FlateStreamDecoder`. I'll also update the inflater's summary comment so it no longer explains letters. I considered changing `Inflater` itself, for example exposing the `DeflateStream` directly or merging the two decoders behind a predictor flag. I'm not doing that, because this task is about naming and any structural change would risk behaviour. The bodies stay the same, including the header skip, the short-read check and the loop starting at index 1. I'm also moving the base-constructor call onto its own line, purely for layout.

Because these are internal names, every reference has to change in the same step or the build breaks. In `XrefStreamReader` the predictor switch constructs `bf` when `predictor >= 10` and `aw` when `predictor == 1`; both constructions need the new names. `PngSubFilterDecoder` calls `inflater.a` and `inflater.b` and must switch to `SetInput` and `Inflate`. I'll search the project for any other uses of these identifiers. Single-letter names make that search noisy, so I'll search on `Inflater` usages and on the class names.

No logic changes, so a successful compile is the main check. Beyond that, a regression test should decode an xref stream with predictor 1 and one with a predictor of 10 or more, and assert the rows are identical before and after. It should also cover a truncated stream, to confirm that the short-read path still yields null rows.